Several labels in the mobile app appear in English while the rest of the UI is Japanese. These are the sort-order titles (A to Z, Z to A, from start, from end, newest first, oldest first), the "Confirm" caption on confirmation messages, and the display names of the internal and USB backup destinations. The mixed languages look unfinished and confuse Japanese users. These strings should show Japanese text that matches the Japanese descriptions already written beside them. The USB backup label should still include the USB memory's name.

Each sort-order property in this class returns an English literal: SortOrderTitle_FromA, SortOrderTitle_FromZ, SortOrderTitle_FromStart, SortOrderTitle_FromEnd, SortOrderTitle_New and SortOrderTitle_Old. GetCaptionConfirm, GetLabelEQUBackupName and GetLabelUSBBackupName also return English. Their XML doc comments are already in Japanese, for example 並べ替え順 始点から and 確認メッセージのキャプション. The comments state the intended wording, so I can take the Japanese text straight from them: A→Z, Z→A, 始点から, 終点から, 新しい順, 古い順, 確認, バックアップ(本体), and バックアップ( + USBMemoryName + ).

I'm changing the literals in place and not adding resource files or a culture switch. The class is a plain set of static getters with no localization layer behind it, and a resource system would be far more work than this needs. The USB label still builds its text by concatenation with PathUtility.USBMemoryName, so only the prefix changes. I'm keeping the parentheses style of the existing English labels. RoadPoint_Right's "R" and CoordinateSystem's "Coord" are short glyph labels, probably drawn inside diagrams, so I leave them alone.

There are risks to check. Some callers may compare these strings, or persist a sort title and match it later. Any such place would break quietly once the text changes, so it needs a look. Japanese text can also be wider or narrower than the English, so buttons and captions that use these labels should be checked for truncation. A simple test should assert the exact returned strings, including that GetLabelUSBBackupName wraps whatever PathUtility.USBMemoryName returns between the Japanese prefix and the closing parenthesis.